Each test class repeats its own small helpers for the hero's current HP, its Rigidbody2D, and the "play Level 1 with extras" setup, and some read HP through different paths. The boss, trap, enemy, hero and flow tests should all read hero state the same way from the shared test base, so fixes happen once and the copies cannot drift.

Today the boss tests define a private HeroHp that reads "hpCurrent" through Hero.GetComponent<PlayerProperty>(). The trap and enemy tests read it through Players.playerProperty, and the traps' copy is named Hp. Hero's Rigidbody2D is fetched inline in the boss and game-flow tests, through a Body helper in the hero tests, and through a private HeroBody in the enemy tests. The traps file also has its own Play wrapper around Level1With and Program.StartGame. I am moving HeroHp, HeroBody, a Status shortcut and Play into GameTest as protected members and deleting the local copies. The boss file then uses the shared HeroHp and HeroBody. Its HP now goes through Players.playerProperty, which is probably the same component as the one on Hero, but I should confirm that before relying on it. The boss test's check that velocity.x is -6 within two decimals and that HeroHp drops below 100 should still pass unchanged.

The position helper in this file moves from the short type name Off to Offset for readability. Wherever that type is declared, and every other use of it, has to be renamed too. Find becomes public, so any class that isn't a GameTest subclass can call it. The local HeroHp properties must be gone from every subclass, or they would hide the shared one and the unification would not really happen.